Wizard and GUI error logging is inconsistent. Some failures go to per-feature tracers such as Model, Wizard, GuiTrace or ErVlanWizard, and the code uses the all-caps ERROR level. All GUI-side WizardStep failures should be logged the same way, to the GUI tracer at the Error level, so they can be found in one place.

In the VRRP wizard, both calls to Statics.ItsIModel.WizardStep log a failed result with Logging.Write on KnownTracer.GUI at TracingLevel.ERROR, then return false. The tracer here is already GUI, so only the level is wrong. It has to become TracingLevel.Error, the level the other GUI files are moving to. The rest of each call stays as it is: the message is still result.ToString() followed by its GuiTranslation.Translate text, and the control flow does not change.

The same switch has to happen wherever ERROR is still used. Other wizards also need their tracer changed to GUI. If any caller is left on ERROR and that member goes away, the build breaks, so I will search the whole solution for it. The lightest check is a clean build. A test could confirm that a failing WizardStep writes one entry to the GUI tracer at Error level and that the method returns false.